After an LTS download, the saved .lts file's line endings depend on the platform. Under Mono they are not Windows CRLF, unlike on Windows. Afterwards the tree's previous selection is also lost instead of restored. The file should always use CRLF and the selection should survive the refresh.

The LTS download opens a StreamWriter on loc & "\" & filename and writes the header and data lines with the writer's default NewLine. That default is Environment.NewLine, so under Mono the file gets bare LF endings. Files from different machines would then differ. Setting NewLine to vbCrLf on the writer itself fixes every write at once. Changing each WriteLine call would miss some. A test could read the file's bytes back and check for CRLF.

After closing the file, the code keeps TreeView1.SelectedNodes in SelectedNodesTemp, clears the selection, and re-adds each node. SelectedNodes probably returns the live collection, so SelectedNodesTemp is the same object. Clear empties it and the loop re-adds nothing, or it walks a collection while changing it. Copying the nodes into an array with Cast(Of TreeNode).ToArray before clearing keeps them. A test should select a site folder, run the download, and check that the folder is still selected.